The LED brightness schedule doesn't survive a round trip. When a record is turned into params, the start and end times are written as four digits, hours then minutes with no colon (7:05 becomes "0705"). Reading those params back into a record fails or gives the wrong time, because the reader only understands TimeSpan's usual text forms. Reading should accept the four-digit form, and colon-style input should keep working as before.

The Create that builds a record from paramsInfo skips blank brightLed.start and brightLed.end, which leaves them at TimeSpan.Zero. Any non-blank text goes straight to TimeSpan.Parse. The opposite Create writes each time as two padded hour digits followed by two padded minute digits and drops the seconds. Its own comment already says this form has no colon and is not what TimeSpan.Parse expects. TimeSpan.Parse doesn't treat "0705" as hours and minutes. It reads it as a plain number, probably a count of days, so it lands on a nonsense value even for something like "2359". I don't want to change the writer. That string is what goes out to the device, and its format probably matters outside this file.

So the fix is a small private helper used for both start and end. It first tries TimeSpan.TryParseExact with the custom format "hhmm" and the invariant culture, trimming the text beforehand. If that fails, it falls back to TimeSpan.Parse on the original text, so "07:05" and other existing inputs behave exactly as they do now, including throwing when the text is invalid. The "hh" specifier accepts 00–23 and "mm" accepts 00–59, so a value like "2460" drops through to Parse and is handled the way it is today. The comment in the writer should be reworded so it no longer says the reader can't handle the format. A test should cover the round trip: a record with Start 7:05 and End 23:59 goes to params and back and comes out equal with seconds at zero. It should also check that "07:05" still parses and that blank text still stays at zero.